When the player dies and the "Mission Failed" screen shows, pressing Escape (the Android back key) or tapping the pause button still pauses the game. The failure screen should stay up with its Menu button usable, and pause should stop working once health is gone.

In OnGUI, the pause button and Input.GetKeyDown(KeyCode.Escape) are handled whenever isPause is false. That check ignores playerHealth. After the player dies, pressing back or tapping the pause button sets the pause state anyway. The pause panel further down is not drawn once health is gone, so the player probably ends up in a broken state with the failure screen gone. Rather than restoring isPause later or drawing the panel in this state, I'll keep pause from starting at all: the condition becomes !isPause && playerHealth>0, with a comment explaining why.

Health of exactly zero counts as dead, which matches the test's playerHealth <= 0 check. In the mission-failure test, after it asserts "Mission Failed" and the GameOverAd pref, I'll send "key Escape" and assert that "Mission Failed" is still shown. Then Tap("Menu") must still load level 0.